The only way to drive the app on PhoneHost from a test is a private helper in the map test. That helper writes a script into a store folder, starts PhoneHost under Xvfb when there is no display, and points the HTTP proxy at LbsServer. Other tests that want to run the phone cannot reach it without copying it. Make it possible for any test in the test project to run a PhoneHost script against the local server. Also make the common case easy: a fresh store where the terms have already been accepted. The map test must keep behaving exactly as it does now.

The map test currently owns a private static RunPhone. It writes start.script into the folder and launches PhoneHost.dll. When DISPLAY is set it runs it directly with dotnet, otherwise it wraps it in xvfb-run with a 1024x768x24 screen. It sets XDG_DATA_HOME to the folder and http_proxy to the local port, and strips no_proxy and NO_PROXY. It then asserts that the process ends within 120000 ms with exit code 0 and returns stdout. The logic is sound, but being private it is stuck in one test class, and a second phone test would have to duplicate it.

I'll move it unchanged into a public static class, PhoneRun, with the same signature as Run(folder, port, script). The map test then calls PhoneRun.Run in both places and drops its System.Diagnostics using, since Process and ProcessStartInfo are no longer referenced there. I considered a base class or a fixture, but a plain static helper is what the existing code already is, and it keeps the map test's own server and folder lifetime intact. That test needs to run twice on the same folder to check that the accept popup stays closed on the second start, so the caller must keep control of the folder and port.

For other tests I'll add Accepted(script). It starts a Server on port 0, creates a temporary folder with Directory.CreateTempSubdirectory, and prefixes the script with "wait 500", "tap-element 接受" and "wait 3000". It stops the server and deletes the folder in a finally block. The server and folder must be released even when an assertion inside Run throws. Also, because Run asserts on its own, a failed launch surfaces as a test failure carrying the combined stdout and stderr. The 3000 ms wait is shorter than the map test's 4000. That is fine here because Accepted callers add their own waits, but tests needing rendering should probably add one explicitly.

Test-wise, the existing map test is the check that nothing changed. It should still see the popup open, then closed on rerun, and roads drawn in the screenshot. Any new test built on Accepted should assert on the tree output it returns.